The settings tables inside group boxes, such as network, SNI, clock, errors and backup, fill the whole box. They do not size to their own contents. Each table should keep its natural size and start at a consistent offset inside its group box, the same on every form and tab page.

Right now each TableLayoutPanel, like tblNetworkSettings and tblSniSettings here, is created with AutoSize set to true. It is also docked with DockStyle.Fill inside its group box. These two settings pull against each other. A filled dock makes the parent decide the table's size, so AutoSize probably has little effect. The table stretches to the group box instead of the group box fitting the table, which likely leaves empty space or uneven rows. I want AutoSize to drive the size. So I am dropping the Dock setting and placing each table at a fixed Location of 6, 19. That offset should put it inside the group box's border and below its caption. I prefer this to adding padding, because a filled dock would still override AutoSize.

The same pattern appears in many designer files: the dialogs and the General and Standard tab pages. I am applying the identical change to all of them so the layout stays consistent. That includes both the two-column and the three-column tables. I still need to check whether each group box also auto-sizes, or else a table could overflow it. A fixed pixel offset may also drift under DPI scaling. Tests should open every affected form and tab and confirm that no table is clipped and none is stretched. They should also confirm each table sits just inside its box, under the caption.